When a parent dictionary item changes, each dependent item has its choices refreshed. If the dependent's current value is not among the new rows, its value is reset to null. Today this reset also fires when the dependent has no value at all. That causes a pointless SetItemInstanceValue call with null, plus whatever side effects come with it. An empty dependent should stay untouched. Only a real value that is no longer valid should be cleared. Separately, the lookup of a dictionary item's parent instance is written out twice and should be shared.

The loop over dependents calls GetItemInstanceDICTEntriesAsRows with current set to true, builds the choices table and raises UpdateItemChoicesVR. Then it checks whether any row's "VALUE" string equals dependent.Value. When dependent.Value is null, the equality never matches, because ToString on a row cell gives a string and not null. So every empty dependent goes through SetItemInstanceValue(dependent, null). That call is redundant, and it probably triggers change handling or a cascade to that dependent's own dependents. The fix is to guard the reset with dependent.Value != null. An empty string value is not null, so it still gets reset if no row has an empty "VALUE". I'm keeping that behaviour as it is.

While I'm here, I notice that both GetItemInstanceDICTEntriesAsRows and the code that gathers commands to reach a target value resolve the parent the same way. Each returns null when Item.DICTParent is null, and otherwise calls FirstOrDefaultBrotherItemInstance with a predicate matching the parent item. I'll move that expression into a small static helper so the two places can't drift apart. I won't change the semantics.

A test should set up a parent dictionary item and a dependent whose value is null. It should change the parent and assert that SetItemInstanceValue is not called for the dependent, while its choices are still updated. It should also check that a dependent holding a value that no longer appears under the new parent is still cleared, and that one holding a value that is still valid is kept.